In the JLSX view, clicking a button inside an open right-menu entry closes every entry before the button can act. A UI button has no 3D collider, so the click counts as "hit nothing". Presses over the UI should be left to the UI. Presses elsewhere should still close the entries.

Right now Update in JLSXUICtrl reacts to every GetMouseButtonDown(0) by casting a ray from Camera.main. Physics.Raycast only sees 3D colliders. A press on a Canvas button either hits nothing or hits whatever collider sits behind it, and that is not tagged RightMenu. So the open entries get closed on the same press that was meant for a control inside them, such as the add button. The fix is to check EventSystem.current.IsPointerOverGameObject before raycasting. If the pointer is over a UI object, the press is left to the UI and the menus stay open. I could instead put colliders or the RightMenu tag on UI elements, but that is fragile. Asking the EventSystem covers every UI element in one place.

Touch needs care. The parameterless overload only reports the mouse pointer. When touches exist, I pass the first touch's fingerId, and otherwise -1 for the mouse. This assumes an EventSystem exists in the scene, and that still needs checking. A test should press a button inside an open entry and confirm the entry stays open. A second test should press empty space and confirm all entries still close.